When a conference-control WebSocket message arrives without a "key" or "value" field, the handler throws a null reference exception and does not log its usual warning. Messages missing these fields should be handled gracefully, with the existing warnings logged instead of crashing.

In onConfCtrlMessage, after parsing the message into a JObject, I read the "key" field with GetValue("key").ToString(). If the field is absent, GetValue returns null and ToString throws. That means the string.IsNullOrEmpty check below, along with its "key is empty" warning, never runs for the case it was written for. The same happens later when I read "value" and pass it to JsonUtil.toObject: a missing value throws before the existing "json convert object error" branch can log it.

Null-conditional calls are the smallest fix. They make key null, which the existing IsNullOrEmpty guard already handles. For value, JsonUtil.toObject will receive null, so I still need to check that it returns null rather than throwing. If it does, the objMsg == null path takes over. A test should send a message with no key and one with a known key but no value, and confirm each is logged without an exception.